The light-colour fade command uses its configured duration as a running countdown. If the fade is stopped before it finishes, the duration stays shortened, so the next run fades faster than configured. The duration should never change while the command runs.

Right now the coroutine counts down by subtracting Time.deltaTime from the _time field. It uses that field both for the loop condition and for the lerp factor, and it puts _time back from _totalTime only after the loop ends and GoalCompleted is dispatched. If the coroutine is stopped midway, that restore never runs. The field keeps a partly used value, and the next run fades over a shorter span. Anything else reading _time during a run also sees a shrinking number.

I'll count down in a local, _remaining, and use it for both the lerp factor and the loop condition, so the field is never written during the fade. The final assignment of _totalTime back to _time now does nothing, because the field already holds that value. I keep it and reword its comment rather than remove it. The zero-duration branch is unchanged: when _totalTime is not above zero, the loop runs once and the colour is set through the else branch. A test should stop the fade partway and then rerun it, checking that the second run lasts the full configured time and that _time never changes while the fade runs.